This UI component no longer builds after recent changes to two types it depends on. The multisite lamp's `acc_type` is no longer exposed as a `UILampadaAccType`, so reading it into this component's access-type fields fails to compile. The Belridor output type enums, both the standard one and the QS one, renamed the dimmable member, so the checks that decide whether to write value and value-feedback comm objects into the XML fail too. The component should compile again and behave as before. It should still pick up the site light's access type, and dimmable Belridor outputs should still get their value comm objects exported.

The component reads `_site_light.acc_type` from a `UILampadaMultiSite` in three places. One is the guid lookup that refreshes `acc_type` when it differs from `_acctype`. Another is where `_acctype` is taken from the site light and then checked against the sendSpecificValue variants. The third is the setter that stores `_site_light_guid` and copies the access type. All three assign the value straight into a `UILampadaAccType` local or member. The site light class now exposes `acc_type` as a different type, probably a shared enum or an integer. Implicit assignment therefore breaks, and I still need to check what the new type is.

The least disruptive fix is an explicit cast to `UILampadaAccType` at each read. The other option is to change this component's own `_acctype` and `acc_type` to the new type. That would spread into every comparison against `UILampadaAccType.sendSpecificValueP` and its siblings, and into serialization, which is much wider than this fix needs. A cast only works if the underlying values still line up member for member. I need to confirm that the other type's numeric values match `UILampadaAccType`; if they don't, the cast will quietly map to the wrong access mode.

In the XML export, `BelridorClasses.BelridorOutputType.DIMMED` and `BelridorQSClasses.BelridorOutput.BelridorOutputType.DIMMED` have been renamed to `Dimmer`. Both conditions need the new name. The behaviour stays the same: when the output is dimmable, `value_comm_obj` and `value_fb_comm_obj` are set to the same `_ui_comm_obj._index` that on/off uses. I should search the rest of the project for other references to the old member and other uncast uses of `acc_type`, since those probably fail the same way.

A test should check that a multisite light configured with each sendSpecificValue variant comes through with the matching `UILampadaAccType` after load and after the setter runs. It should also check that exporting a lamp linked to a dimmer Belridor output, in both the standard and the QS form, still writes the value and value-feedback attributes. A non-dimmer output should still write only the on/off attributes.